The pack dialog's tabs (all, items, equipment) are reachable by jump only through a pack-specific numeric enum. Item source rows and other systems now name jump targets by dialog identifier. Those callers need to open the right pack tab directly, under the same shared ids everything else uses.

Today JumpRegister in PackDlg registers three callbacks with JumpMgr, keyed by (int)PackFun.ALL, ITEMS and EQUIP. Each callback switches on tgAll, tgItems or tgEquip. Other systems use their own key spaces: the canvas group registers under JumpID.ClearDlg, and MainDlg registers unlocks under FuncProvider. A config-driven route such as the route_Dlg value a row hands to JumpMgr.JumpTo can't name a pack tab, because nothing ties those ints to a dialog name. So I key the tabs by DlgID.DlgAllpack, DlgItems and DlgEquip instead. This matches how the other callers are moving to DlgID. Adding a translation table from route strings to PackFun would only keep two key schemes alive.

The tab ids stay separate from DlgID.DlgPack, which the main dialog uses for unlocking the pack itself. That way a jump picks one toggle, not just the dialog. The DlgID values probably have to match the route strings in the config exactly, and I need to check that. Whether PackFun is still used anywhere also needs a look. A test should pin down that jumping to each of the three ids turns on exactly its own toggle.